Backing out while picking an action's arguments misbehaves. If a state pushed above the argument-gathering state pops back to it, nothing happens: the current argument step is not re-entered, and the previous choice stays recorded. An action with no arguments also keeps running after backing out, and the cell-selection check can fail on an empty stack. Backing out should let the player choose that argument again cleanly.

Right now the arg-gathering state only pushes sub-states in its enter handler when `pushed` is true. It calls `PushNextOrFinish`. When it is re-entered because a state above it popped, it sets the selected action and model state and does nothing else. The top sub-state never gets `OnEnterState` again, and the argument it already produced stays in `gatheredParameters`. In `Update`, when the action has no arguments it calls `PopState` but does not return, so the rest of the method still runs, including a `Peek`. `allowCellSelection` also peeks unconditionally, and the comment admits that peek throws on an empty stack.

On re-entry with a non-empty stack I drop the last gathered parameter and call `OnEnterState` on the top sub-state so that argument is chosen again. I do not rebuild the sub-stack, because the other sub-states are still valid. I assume the popped state corresponds to the last recorded argument, and that needs checking against `PushNextOrFinish`. The early return after `PopState` matches the same fix in the facing selection state. `allowCellSelection` returns false when the stack is empty. A test should cover these cases: backing out of a later step and re-picking it leaves the correct parameter count, and a no-argument action backs out without throwing.